The section clip builds its slab with a hard-coded extrusion tolerance. That tolerance can disagree with the length tolerance the rest of the modelling uses, so cuts may fail or come out inconsistent on some geometry. The slab extrusion should follow the application's standard length accuracy.

Right now the clip slab comes from modeler.ExtrudeSketch. It extrudes a line segment from sectionPlane.Origin along +DirZ by pad, and the tolerance argument is the literal 1e-08. That number is an arbitrary magic value. It is probably tighter or looser than what SpaceClaim's Accuracy.LengthAccuracy uses for geometric comparisons elsewhere. A mismatch like that can produce a slab whose faces don't line up cleanly with the body being cut. The result can be a null or deleted slab, which the code after it reports as null so the cut fails, or a fragile boolean.

I'll pass Accuracy.LengthAccuracy instead of introducing a new local constant. That ties the extrusion to the same tolerance the modeler already reasons with. The other arguments to ExtrudeSketch stay the same, and so does the null/IsDeleted check. A test should section a body at a plane near existing faces and confirm that a non-null, non-deleted slab is produced and the cut succeeds.